The Android app is out of step with its resources. The Bluetooth signal tab, like the pump, status and main activity screens, looks up a layout and view IDs that no longer match the names the layout files now use: the layout is BlueToothSignal, not tab_blue_tooth_signal, and IDs such as selectButton, connectButton and SelectedPanel have replaced the older ones. Until the code matches, the project won't build against the current resources, or lookups return null at runtime. The tab should again inflate its layout and wire up its buttons and text views as it did before.

Right now OnCreateView in the Bluetooth signal fragment inflates Resource.Layout.tab_blue_tooth_signal. It then looks up a LinearLayout called botLayout and the buttons selectBluetoothDeviceSelectButton, buttonRenameDevice, bluetoothConnectButton and bluetoothDisconnectButton. It also finds the text views bluetoothConnectionTextView and selectedPanelTextView. The layout these names belong to no longer matches the one the project uses. The other screens need the same fix: the pump fragment now uses Pump and Pump1ListView/Pump2ListView, and the main activity uses WarningBar, loadSaveButtons and similar names. So this is a shared cause, code and resources drifting apart, not a fault in this one fragment.

I could rename the IDs in the layout XML back to the old names. But the other screens are moving to the new names too, and the settings enums the code relies on are also being realigned (ProductID, SerialNumber, PumpingDirectionEnum.Down). So the clean fix is to point the C# at what the resources now declare. I'll inflate Resource.Layout.BlueToothSignal and take BlueToothSignalLinearLayout for botLayout. The buttons become selectButton, renameButton, connectButton and disconnectButton. The text views become bluetoothConnectionPercentTextView and SelectedPanel. The packetsSent, packetsFailed and packetsSucceeded text views keep their IDs. All the wiring stays as it is: the event subscriptions, SetAllCaps(false), the click handlers, the Enabled state tied to _readLoopToggle, and setting the panel name from CommManager.Instance.ActiveName.

The main risk is an ID that compiles but belongs to a different kind of view. FindViewById<T> would then fail at runtime, or hand back null and crash on the next SetAllCaps call or Text assignment. I need to check in BlueToothSignal.axml that each new ID exists with the expected type. In particular, bluetoothConnectionPercentTextView must be a TextView, and SelectedPanel must be the panel label and not a container. botLayout is fetched but may not be used further down; I'll check that too.

A test, even a manual one, should open the Bluetooth tab and confirm it inflates without exceptions. The select, rename, connect and disconnect buttons should respond, and rename and disconnect should follow the read-loop toggle. The selected-panel label should show the active name, and the connection text view should update when status changes.